When a column's file-extension filter is turned on and only some extensions are ticked, the ticked set is not reliably what gets saved: files with extensions that were left unticked can still be accepted. Column authors need the saved filter to match exactly what they ticked.

Today CreateChildControls clears CheckBoxList.Items on every request and rebuilds them all as selected, on the idea that posted values and InitializeWithField will then set the real selection. Clearing on a postback throws away the items that view state would have restored. Whether the posted selection gets read also depends on the list's enabled state. The client only enables the list while the filter checkbox is ticked, so the server's view of Enabled probably differs from the browser's. If posted data is skipped, every rebuilt item stays selected, and unticked extensions end up allowed.

So I build the items only when the list is empty, which happens on the first request, and let view state carry them afterwards. I set CheckBoxList.Enabled from whether CheckBoxUseFilter's UniqueID appears in Request.Form, which mirrors what the client does. The posted selection is then read exactly when the filter is on. When the filter is off, the list stays disabled and its posted values are ignored. The doc comment also needs updating. The tests should post real item values such as "png" rather than "on". They should then check that, with only png and jpg ticked, a gif is refused and a png is accepted.